The check for numeric attributes holding string values flags every non-blank, non-deleted value of a numeric attribute, so legitimate numbers such as "10" or "12.5" show up as errors next to genuinely bad text. The report should list only the values that are not valid for the attribute, so the problems it shows are real ones.

Right now CheckNumericAttributesWithStringValues takes each numeric attribute that has at least one non-deleted value, in name order. It collects every non-deleted AttributeValue that is not null or whitespace and joins them with '|' into one NumericAttributeHasStringValues report. Nothing checks whether a value parses, so any numeric attribute with values gets reported, and the description mixes good numbers with bad text. The fix belongs in that value filter. I want to drop each value that passes IsValidAttributeValueExpression for the attribute, and I should confirm that this method accepts plain decimals for a type like "R". Using the existing validator, instead of a bare numeric parse, keeps this check in line with how values are validated elsewhere, including any expression syntax that validator may allow.

Blank and deleted values are still skipped. If every value is valid, the count is zero and no report is made. The comment above the method needs to say that only non-validating values are joined. A test should save a numeric attribute named "Width" with values "10", "12.5" and "wide", then run the check and assert that there is exactly one report and its description is "wide".